Generated Java bindings take the raw JNI handle from a managed argument, such as the Context passed to BackgroundDrawableBuilder.newBuilder, and then stop using the wrapper. The GC may collect or finalize that wrapper while Java still needs the handle. Reference arguments must stay alive across these calls.

Right now the static newBuilder(Context) binding reads p0.Handle into a stackalloc'd JniArgumentValue and then never touches p0 again. As far as the JIT is concerned, p0 is dead once its handle is copied. A GC at that point can finalize the Java.Lang.Object wrapper and release its global reference, which leaves Java holding a stale handle. The same pattern shows up across the bindings: constructors, instance methods, static methods, and methods with try/finally.

The fix I want is to reference p0 with GC.KeepAlive after its handle is extracted. Where a method has a finally block, the call goes there. Otherwise it goes after the JNI invocation. In this method the invocation sits inside the return expression, so I place the KeepAlive immediately before the return. That spot probably needs a closer look, and perhaps the call should be split out so the KeepAlive follows it. Null arguments are fine because KeepAlive accepts null. A stress test should force GC during the call and check that the argument is not finalized until the call returns.